DHL shipments built from Subiekt nexo documents go out with a blank recipient surname. The odbiorca's Nazwisko gets cleared after being filled from the document's recipient name, so labels lack the addressee. The recipient name from the document needs to come through.

The method that builds odbiorca fills it from an initializer, which per the existing comment sets Nazwisko from dokument.OdbiorcaNazwa. It then copies the address fields from dokument.AdresDoWysylki: Ulica, NumerDomu, NumerLokalu, Email and Telefon. Among those assignments it sets Nazwisko to string.Empty, which wipes the earlier value. The comment there already admits this leaves the recipient with an empty surname. The cause is just this one overwrite.

I could delete the line and rely on the initializer. I'd rather assign dokument.OdbiorcaNazwa explicitly, though. That way the field's source is plain right where the rest of the recipient is built, and the behaviour doesn't hinge on reading the initializer. I'll rewrite the comment to match.

If OdbiorcaNazwa is null or empty, Nazwisko will be too. That is no worse than today, but it probably deserves a look at how DHL treats a missing value. A test should build odbiorca from a document with a known OdbiorcaNazwa and assert Nazwisko equals it. It should also check that the address, email and phone fields still come from AdresDoWysylki.